In a multiplayer race, when the last racers leave the race area in the same frame, the game throws because no hero is left racing. That case should count as a draw: nobody scores and the round starts again. Also, a remote knock-out that arrives after the round has already ended must not change anything.

Right now the racer count in the first loop increments for every non-local hero, even remote ones already knocked out, so the count of active racers is too high. At the round end, the code assumes a winner was found, and as its own comment says, it throws when no hero is still racing. If two heroes drop out in the same frame, or a knock-out message for a remote player arrives late, `winningHeroSprite` is null and the game crashes. I'll count remote heroes only when `IsRacing` holds. When there is no winner I'll treat the round as a draw. I could have picked an arbitrary winner, but that would hand out a point nobody earned.

For the draw, while still `InGame`, I move to `MultiPlayerRaceSessionEnd`, show the text background, and call `RaceSessionResultsFinished` with a null hero so the next round starts with no score. If the state is already past `InGame`, for example because a stale remote knock-out arrives, I return without doing anything. I still need to check that `RaceSessionResultsFinished` accepts null. Tests should pin down three things: after a simultaneous exit, both scores stay 0 and both heroes are racing again; a late knock-out leaves the state at session end; and the results ranking text still shows correctly.